On the guesses page, when a guess box is left, the program confuses which row it is with which fit parameter that row shows. The two only match when every parameter has its own row in order. When they differ, an out-of-range warning can name the wrong parameter. After answering No to an out-of-bounds question, the reset value can land in a different box than the one edited, or the handler can fail outright. Leaving a guess box must always check, warn about and correct that same box and its own parameter.

txtParmGuess_Leave currently takes its row number from the box's Tag. The guess-page layout sets each box's Tag to Format(ShownParmsMap(j)), so the Tag holds the parameter number, not the row. The handler then reads the Tag of txtParmGuess(index), the box whose row number equals that parameter number, into ParmIndex. As a result, index and ParmIndex hold the same value only when that box shows its own row's parameter. Nothing goes wrong while ShownParmsMap is the identity. Once the shown rows map to other parameters, txtParmGuess(index) and txtParmGuess(ParmIndex) can point at a box other than the one being left, or past the end of the control array. The single-precision range message also labels itself with Fit.ParmLabels(index), which only works because index holds the parameter number.

I want two separate values: the row and the parameter. The row comes from where the sender sits in txtParmGuess, and Array.IndexOf gives that directly. I don't want to repurpose the Tag to hold the row, because other code sets and reads the Tag as the parameter number, including the rows on the second guess page. I could also keep a separate row number on each box, but that adds a second thing to keep in step with the ReDim of the arrays. Once the two are split, every access to a box uses index, and every lookup in Fit's per-parameter tables uses ParmIndex. That means the range message's label switches to ParmIndex, and the two bound-reset assignments switch to index. The bound checks and their messages already use ParmIndex, so they stay as they are. I still need to look over the rest of the handler below the bounds checks, such as where the value is stored back, to confirm it follows the same split.

On edge cases: Array.IndexOf returns -1 if the sender is not in the array. That should only happen if a disposed box's handler fires after the arrays are redimensioned. The rebuild code removes those handlers before disposing, so I expect the sender to always be found. The early exit on mblnSettingButtons still happens before any indexing into the boxes. Rows on the second page have Tags set in the same way, so they are covered too.

A test should drive the guesses page for a model where some row's parameter number differs from its row position. It should enter a value below a bound and answer No, then check that the edited box itself shows the bound. Another case should enter a value beyond ±1E+38 and check that the warning names that row's parameter.